Some colouring books ship page files that hold JPEG data even though they carry a .png name taken from the book. When such a page is photographed, the bird model should still wear the page's picture, coloured as the page is and the right way up. The texture saved into the page's folder should match that picture too. Today the project may assume these files are PNG, which would leave the model with the wrong picture or none. The wanted result is that pages work whichever of the two formats their bytes are in.

The B3 test writes the page as a PNG into markers/P0.png, photographs it with See(0, 120), and checks, besides the head's materials, three things. The body's texture must be 768 wide. The pixel at (384, 384) must be exactly (0, 120, 200). A tap on the collider must play the dance. Nothing in it covers a page whose bytes are JPEG, or the texture file written under the page's folder. I still need to check how the draw-book control reads the marker file. It probably goes by the file's extension, or otherwise expects PNG, and in that case a JPEG behind a .png name would go wrong.

The fix is to decode the page from what its bytes contain rather than from its name. Texture2D.LoadImage already handles both PNG and JPEG. The same picture the model wears also has to be written as modelTexture.jpg in the P0 folder. Keeping one decode path for both formats seems better to me than renaming the files or adding a branch for each extension, because book files arrive with whatever name the book gives them.

JPEG is lossy, so exact pixel comparisons no longer hold. The test needs a small helper that accepts each channel within 3 steps of the expected value. I sample only large flat areas, away from edges, so compression artefacts stay inside that tolerance. I also add a red 50 by 50 square in the page's top-left corner. Red at (20, 747) and white at (20, 20) then pin down which way up the picture lands on the 768 texture, so a flipped image fails.

The test should load both the in-memory body texture and the written modelTexture.jpg, and apply the same three colour checks to each. It still checks that the head's second material shares the picture, that the first one (the eyes) does not, and that a tap on the collider plays the dance. The reading code and the code that writes the texture file are outside this test file and need to change with it.